The working-time scheme description in the user short model uses translation keys that don't match the labels used elsewhere for the same ideas. The overtime tooltips, the overtime summary and the balance widget are being moved to a consistent set of labels, such as a single "working time standard" label. Until this description follows, users see one concept under different names depending on the screen. The scheme text should use the same terminology for the norm and billing-period type, daily norm, daily maximum, and average weekly norm.

Right now the method that builds the scheme text ends with four lines. The first is the norm hours label with `(int)scheme.BillingPeriod` and a bracketed cycle-length label. Then come the daily norm from `scheme.DailyNorm`, the daily limit from `scheme.DailyLimit`, and the weekly norm from `scheme.WeeklyNorm`, each formatted with `MinutesToTime()`. The labels come from the `Time_Plan_*` keys. The rest of the overtime UI now uses `WorkingTimeStandard` for the schedule or standard figure, so this description is the odd one out and a user would see two names for one concept.

I only need to swap which `StaticTranslations.Keys` each label uses. `WorkingTimeStandard` goes on the headline, matching the overtime tooltip, `OvertimeManager` and the balance widget. `RodzajOkresuRozliczeniowego` goes on the billing-period type. `NormaDobowaCzasuPracy`, `MaksymalnaNormaDobowaCzasuPracy` and `SredniotygodniowaNormaCzasuPracy` go on the daily norm, daily maximum and average weekly norm. I'm not touching the values, the formatting, or the start-date and period calculation that sits between the lines. Reusing the shared keys is better than rewording the `Time_Plan_*` texts, because it leaves one source of truth per concept instead of keeping near-duplicates in step. I still need to confirm that all these keys exist in `StaticTranslations.Keys` and have entries for every supported language. I also need to check whether any other code still references the `Time_Plan_*` keys before deciding whether they can go.

A test should build a scheme with known `BillingPeriod`, `DailyNorm`, `DailyLimit` and `WeeklyNorm` values. It should check that each line begins with the translated text of the new key for a given language, and that the numeric values and their order are the same as before. A second language should also be covered, so a missing translation shows up.